When a button that uses its message recording puts its word into the message window, the word arrives without that recording, so the recording is lost when the message is later spoken. Words a button inserts are also not spoken as they go in. The inserted words should carry the button's recording and be spoken on insertion, the same way the other insertion path already handles recordings.

On the button insertion path, the code commits the attributed text through `_sentences.CommitInsert` and sets `nLastTokensToSpeak` from the inserted token positions. It never attaches `button.MessageRecording` to the inserted word tokens, and it never speaks the range. The other insertion path already attaches the recording. It walks the word tokens and gives a single word Start|End, and a longer run Start, Middle … End. Rather than copy that loop, I'll move it into a static `AttachMessageRecording(wordTokens, recording)` helper, have both paths call it, and call it here only when `button.IsMessageRecordingUsable`.

For speaking, I'll compute a range inside the edit block. It starts where the first inserted word now begins, found by counting the words after the last inserted token and passing that count plus `nLastTokensToSpeak` to `GetRangeInTextContentsForLastWordTokens`. It ends at `characterIndex`. After the block I'll call `SpeakTextAtRange` only when `speak` is set, so a word carrying a recording plays it. If the insertion replaces a selection, that text is removed after the caret, so the range should still hold, but the whitespace-at-caret adjustment needs a check against the computed start. Tests should pin two things. A recorded button's single word must carry that exact recording as its audio attachment. With a new user, speaking attempts must show up as disabled-product tries: three for the "I want" sequence, and one for a single word.